DataTableToString in the helper class builds its tab-separated text with hand-written nested loops and a reused cells list that gets cleared on every row. The method should be short and easy to read. Its output must not change: a tab-joined header line, then one tab-joined line per row, all joined with newlines.

Today DataTableToString fills a List<string> with column names, joins them with tabs, and adds that as the header line. For each DataRow it clears the same list, adds row[col].ToString() for every column, and joins again. It works, but the shared, mutable cells list is noise. I'll build the header with Cast<DataColumn>().Select on ColumnName, which needs System.Linq. For the body I'll pass row.ItemArray straight to string.Join. That uses the params object[] overload, which calls ToString on each element.

The risk to check is null elements, since string.Join renders null as empty. DataTable cells hold DBNull.Value, not null. DBNull.ToString() returns an empty string, so output should match the old indexer approach. ItemArray follows column order, so the cells still line up with the header. A test should compare old and new output on a table with DBNull cells, mixed types, and zero rows. The zero-row case should give just the header line.